The pinned-folders list and the recent-files list each carry their own copy of the code that saves a list to an XML file and loads it back, including the handling and tracing of read and write failures. The two copies can drift apart. I want one shared implementation. Both lists should behave exactly as they do today, including the warning text, which names the owning list.

Today FavoriteFolders.Save creates the storage directory and serializes PinnedFolders as a string[] with XmlSerializer. It catches IOException and UnauthorizedAccessException and traces a warning prefixed "FavoriteFolders: cannot write". Read returns an empty array if the file is missing. Otherwise it deserializes, and on IOException, InvalidOperationException or UnauthorizedAccessException it traces "cannot read" and returns an empty array. FavoriteFiles does the same thing with FavoriteFile[] and RecentFiles. The two differ only in element type and owner name. That calls for a generic internal static helper taking T, the path and an owner string. Only these two lists need it, so a base class or a persistence interface would be more structure than the job needs.

The helper builds the serializer with typeof(T[]) and calls items.ToArray(). That keeps the XML root element the same, so existing files still load. Passing nameof(FavoriteFolders) and nameof(FavoriteFiles) keeps the trace prefixes identical. After the move, System.Diagnostics and System.Xml.Serialization are no longer used in either file and can be dropped. Tests should cover three things: a round-trip of both lists, an empty result for a missing or corrupt file, and no exception when the path cannot be written.